Several UI test classes each carry their own private copy of the same helpers. One taps a control without waiting, for taps that raise a message box. Another waits for a message box and presses one of its buttons. A third raises a control's Click through reflection. The copies differ in small ways: some match button text with the "&" stripped and some do not, and some return the caption. This drift makes the tests harder to read and easy to get subtly wrong. The test program should offer one shared, consistent way to do these things, and every test should use it.

In CnaTests I keep a private TapLater that does BeginInvoke on the form and calls P.Tap inside it. I also keep a Press that polls Application.OpenForms for a visible MessageBoxForm and clicks the button whose text equals the argument exactly. SessionTests, AdminRecordTests (as TapForMessage) and ClinicalTests each hold their own variants, and SessionTests also has a private Click. Only the SessionTests Answer strips "&" from button text and returns the box caption. Because of that, Press in CnaTests would miss a button labelled with a mnemonic. The cause is plain duplication.

I'm moving these into Program as shared members. Click(c) raises OnClick on the calling thread, and Tap now runs it through OnForm. TapLater comes with overloads for a control and for a name. Answer keeps the "&"-stripping and caption-returning behaviour, since that is the most capable variant. I could have kept Press and reimplemented it on top of the shared code, but one Answer that also returns the caption covers both uses. Callers that don't need the caption, like the LOA test in CnaTests, can simply ignore the return value.

CnaTests then calls P.TapLater and P.Answer("OK"), and the integer-answer test uses P.TapLater before P.AnswerMessageBox. The other test classes switch over the same way. In SessionTests, Click(f, ...) becomes OnForm plus Program.Click. No test behaviour should change. The existing tests are the check: the validation-error box, the LOA confirmation, and the EULA decline returning an "Exit " caption should all still pass.